The data-access code for quote buyout suppliers is hard to read and does not match its neighbours. Create and Update use terse local names such as `buyout` and `surf` for the surface and the surface item. Update passes the literal "recId" to the save and update calls, where the rest of the method and the sibling repositories use `Constants.RECID`. It also wraps the criteria lookup in a redundant `IEnumerable` cast. I want this class cleaned up to the same naming and style as the other data classes being tidied now, with no change in behaviour.

Create looks up the surface for `oQuoteBuyoutSuppliers` and builds an `oSurfaceItem` for it. It saves that item first, because the returned recId becomes the supplier's `itemID`, and then copies `itemID` and `surfaceId` onto the entity. Update finds the surface item whose recId equals `entity.itemID`, stamps `updatedBy` and `dateUpdated`, and saves it. It then updates the supplier row by its own recId and returns `Get(entity.itemID)`. The logic is sound. The local names are the problem: `buyout` for an `oSurface`, and `surf` for an `oSurfaceItem`. The key column is given as `Constants.RECID` in one call and as the literal "recId" in the next. Update also casts the lookup result to `IEnumerable` before calling `Cast`.

I'm renaming the locals to `surface` and `surfaceItem`. Those are the names the base class now uses in its own generic create path, so the two read alike. I'm also replacing both "recId" literals with `Constants.RECID`. That only holds as a no-op if the constant's value is exactly "recId". Other calls already pass it as the key column, so that is probably the case, but I'll check the definition before relying on it.

The `(IEnumerable)` cast goes away here, as it does in `GetSurface` and `Get<TEntity>`. That is only valid if `GetTypedByCriteriaSpecific` returns something `Cast` can already be called on. Other callers already call `Cast` on it directly, and one `foreach`es over it, so it very likely does, but the build will confirm it. I'm not touching the null risk the comment describes. When no surface item matches, `FirstOrDefault` returns null and the next line throws. That is a behaviour question for a separate change, and this one stays a pure rename.

Nothing outside this class needs to change for these edits. A test should check that Create still sets the entity's `itemID` to the new surface item's recId and `surfaceId` to the supplier surface. It should also check that Update still writes `updatedBy` and `dateUpdated` to the matching surface item, updates the supplier by its own recId, and returns the record fetched by `itemID`.